In the crystal ball tab-change click handler, the local variables carry misleading names. The button's tag is called `station` and the parsed chart enum is called `index`. The names should say what the values are, so the handler reads correctly and stays easy to maintain.

On "crystalball.changeTab@click", the handler casts the target to a ButtonView and reads its StringTag component. It parses that tag's name into a CrystalBallView.Chart with UtilityGroup.ParseEnum. It then asks the current village for the matching crystal ball asset and loads that asset into the modal's crystallibrary. The logic is fine. The trouble is the names: `station` looks copied from some other handler, and `index` suggests an integer when the value is actually a Chart enum. Both mislead anyone reading GetCrystalballByEnum(index).

I'm renaming them to `chartTag` and `chart` and changing nothing else. Since they are locals inside the switch block, the rename doesn't affect the rest of the file, and clicking a tab should behave exactly as it does now. No test is needed beyond checking that switching tabs still loads the correct chart asset.